The GDS start step can crash or misbehave on some edge cases. A current-booking-value action that comes back with an Error state is not handled like Fatal or Postponed. A stored price quote whose segment has no matching evaluation descriptor leads to a null dereference. An empty stored quote list makes the last-classify-date update throw. The step should handle each of these cleanly instead of failing.

Today the check after fetching the current booking value only routes a null result, Fatal or Postponed into the path that records HistoryItemStartStepNoCurrentValue. An Error result falls through into code that assumes a usable value. I want Error to take the same "no current value" route, reusing the existing ErrorInfo fallback message. Then Error gets recorded in history rather than being processed as if valid. The comment there already describes error-like outcomes becoming an error, so adding the state to that condition fits better than writing a separate branch.

In the fare-basis comparison loop, evaluationDescriptor comes from FirstOrDefault twice, first by equality and then by SegmentNumber. It can still be null, and the code then reads its fare basis. Skipping that segment with continue matches the existing rule that blanks on either side are not counted as a change. A missing counterpart is likewise not a change, so I prefer that to throwing or recording a problem.

Finally, vars.StoredLastPQs.Max throws on an empty array, as the comment notes. I guard it with a Length check so LastClassifyPQDate keeps its prior value.

Tests should cover an Error action result producing the no-current-value history, a segment with no matching descriptor being skipped, and an empty StoredLastPQs leaving the date unchanged without throwing.